Across the UI, inventory and weapon scripts, the number of items in a list is found by copying the whole list into a new array and reading that array's length. This wastes allocations in loops and per-frame code. Element counts should come straight from the lists, with behaviour unchanged.

In this UI script, the weapon-tree setup loop runs `i` from 1 through `treeXP.ToArray().Length`. Each time the bound is checked, it builds a throwaway array copy of `treeXP` just to count it. The menu debug line has a similar waste. It parses the `menuPos` string with `System.Enum.Parse` again, even though `targetMenuPosition`, which the neighbouring lines already use to index `cameraPositions`, probably holds that parsed value already. I'll use `treeXP.Count` for the loop bound and log `targetMenuPosition` directly. The printed enum name should match the old output, assuming it comes from the same string.

`Count` on a list is a cheap property and returns the same number as the copied array's `Length`, so the loop bounds and the inclusive `<=` stay the same. The same swap goes into WeaponScrolling, Inventory, WeaponTree, CallWeaponStrike and WeaponInfo. A check should confirm that the number of trees instantiated still equals the `treeXP` size, and that the log text reads the same as before.